The OpenOffice sheet export reaches the cell-range-text and colour-conversion helpers through the control instance, even though they depend on no instance state. We want these helpers to be callable without a control object, so other export code can reuse them and they can be tested on their own. The sheet export must keep producing exactly the same ranges, header colours, number formats and borders it does today.

Right now the OpenOffice sheet routine builds range names with this.f_Excel_GetRangeText. It uses them for the header row (row 3, columns 1 to intLeft), for each column's data block (rows 4 to intBottom), and for the final border block. It fills the header background with this.f_OpenOffice_Color_to_Integer(HeaderBackColor). Both helpers appear to be pure conversions of their arguments and probably touch no fields. Their instance declarations, not the explicit this. qualifier, are what tie them to an instance.

I am making these helpers static elsewhere, or moving them to a place where they can be reached without an instance. Once they are static, C# rejects calling them through this., so every call site here has to drop the qualifier. I am not adding a class-name prefix at each call. That would be noisier, and an unqualified call resolves the same way inside the class. The arguments stay exactly as they are: (3, 1, 3, intLeft), (3 + 1, intColumnsCount + 1, intBottom, intColumnsCount + 1) and (3 + 1, 1, intBottom, intLeft). The ranges produced should therefore not change. Other call sites in the project, such as the Excel path, probably use the same this. form and still need a look so the build stays clean.

A test should pin down the output of the range-text helper for a few row and column pairs, including columns past the single-letter range. It should also check that the colour-to-integer conversion gives the expected value for a known colour, since the header fill depends on it.